When loading idle settings, the form decides which idles resource to parse by comparing the chip type with one combined "Si5374 or Si5376 on EVB" option. The chip-type enum now names Si5374 and Si5376 separately. Both should still load the Si5374 idles, and every other chip should load the Si5375 idles.

Right now frmLoadIdle picks Si5374_idles.txt only when _chipType equals the old combined value a5374DSPLL_on_a5374EVB_or_a5376DSPLL_on_a5376EVB. Any other chip type gets Si5375_idles.txt. The device selector now returns distinct Si5374, Si5375 and Si5376 values, and ctlRegisterMap treats those three as real types. So the combined member is probably going away or no longer gets set. If it does, every chip falls into the Else branch and wrongly loads the Si5375 idles.

I'll check for either Si5374 or Si5376 and keep the Else for everything else. Si5375 and the zero-value Nothing case returned by the selector keep landing on the Si5375 file as before. A test should assert that Si5374 and Si5376 load the Si5374 resource and that Si5375 loads the Si5375 one. Other users of the old combined member still need a look.